The first scene that is built in code does not match the scene as the inspector sets it up, so several flows cannot run in it. Buttons do nothing when clicked: the cuisine button, the cuisine cards, the market tabs, close and upgrade buttons, and the shop cards. The UI tutorials, the stories and the appliance market have no data. The splash does not hand over to the loading screen. The result screen starts with its stars already lit. The built scene should behave like the real one, so that these flows can be played and checked end to end.

Today the builder adds the manager components to one game object, meNotifications among them, and fills in enough fields for the scene to start. It leaves out a lot of what the inspector normally provides. The splash's LoadiingScreen is its own object, hidden and given a UIProgressbar, but it is not the real loading screen's root. The result screens' stars, VFX stars and touch images start active, and increamentVal is left at whatever default it has. The cuisine cards are named "Card1" to "Card4". No button has an onClick listener. TutorialController has no tutorials, and the market has no appliance cards. The main story, the progressive stories and the shop's IAP cards are all empty.

I'll move meNotifications onto its own "Notifications" object. Its Start probably keeps its object across scene loads. If it stays on the controller object, that would drag the whole controller along with it. For the splash, I'll point LoadiingScreen at root.loadingScreen.root, hide that object and give it the progress bar, so the bar that ends the loading is the one the player actually sees. The banners' start and end objects get hidden. On each result screen I'll deactivate the stars and VFX stars and disable the touch images, so they light only as the bar reaches them. I'll set increamentVal to 10 so the whole bar fills in under two seconds.

The buttons get wired the way the inspector wires them. The home screen gets a "SelectCuisine" button that calls SelectCuisineButton. Each cuisine card calls OnCardSelectPlay with its cuisine number, 1 to 4. The cards take names such as "NorthernDelight", because the tutorials look them up by name. The market's tabs and close button are wired too. Every upgrade card gets a button named "UpgradeButton" that calls OnUpgradeButton; UItutorial checks for exactly that name. This creates a conflict with UItutorial. ProceedTutorialProcess currently calls RemoveAllListeners, which would strip these real listeners the first time a tutorial step is clicked. So UItutorial has to keep a reference to its own delegate and remove only that one.

For the tutorials, each step pairs a button with its dialog text. A market step that points at a card uses null, because the card's button is found on the tab once it opens. The appliance market gets cards built from each cuisine's station ids. Each card is named with its enum name and has three levels costing 0, 200 and 500 coins. Station 0 opens at level 5 and the rest at 0. Coastal uses the Southern enum, as its ids come from that list; I should confirm that against the data. The stories get three opening lines. They also get one page after each cuisine's level 12 and one as each later cuisine starts.

For the shop, each catalog product is placed on a shelf by its id prefix: coins_, gems_, supplies_ or value_. A product that matches none of these is skipped. Its card calls OnPurchaseButtonClicked with that product's index. Value packs also get three hidden reward rows. There are two closures inside loops here, and both need a copied local (cuisine and product) so they don't capture the loop variable.

Tests should check the following. Each cuisine card opens its own cuisine. Clicking a tutorial target still runs the button's own action and moves the tutorial on. Each shop card buys the matching product. The loading screen is hidden until the splash ends. The result stars start unlit. Notifications survive a scene load without the controller.